The main MDI window's code does not build cleanly. The title-bar logic uses the bare name `UserRole`, which does not clearly mean the logged-in user's role, and some delegate declarations there appear redundant. The window title should again show the client code for non-client users and the fixed suffix for clients.

The header-text code decides what to append to `frmMDI.Text` by writing `UserRole <> UserRole.Client` and `UserRole = UserRole.Client`. Inside the form, the bare `UserRole` resolves to the enum type, or at best is ambiguous, not to the role of whoever logged in. So the comparison either fails to compile or does not test the intended value. The role lives in `GlobalParam.UserRole`, which sits next to the other session values such as `iClientType`. I will qualify both comparisons with it and leave the enum member `UserRole.Client` as it is. The branch behaviour then stays the same: the client code is shown only when it is non-empty and the user is not a client, " :: evrera." is shown for clients, and the lock notice is still added for every role.

The region also declares `cbBcastReceiving`, `dChangeManagerMapping` and `dHeaderText`. These probably clash with declarations elsewhere in the partial class, or are simply unused, so I will remove them. I still need to check that every `Invoke` or `BeginInvoke` caller of those names resolves to a remaining declaration. A test should cover three cases: a non-client user with and without a client code, and a client user, checking the resulting title each time.